Decompression can return corrupt pixels when the host hands over a source stream that delivers the codestream in pieces rather than all at once. The codestream should be read in full whatever the stream type. The round-trip tests, including the one run in retained-memory mode, should also cover such a stream.

Decompress seeks the source stream to the start and then reads srcLen bytes with a single Read call. This happens in both the pooled-buffer path and the plain-array path. A MemoryStream returns everything in one call, so the tests never caught the problem. Other streams may return fewer bytes per call. When that happens, the rest of the buffer is stale or zero before Marshal.Copy, and the decoder works on a truncated codestream. I'll replace both reads with ReadExactly, which loops until srcLen bytes have arrived and throws if the stream ends early. Writing my own loop would only repeat what ReadExactly already does.

In the tests, Decompress and AssertLosslessRoundTrip take an optional chunked flag. When it is set, they wrap the codestream in a ChunkedStream that hands out bytes in small pieces. I'll add a chunked lossless round trip to the plain lossless set and switch the retained-memory test to chunked as well, so both code paths are pinned.